The test classes each carry their own private copy of the check that an action raises the control's CTListException with a given TList error code, and one test spells the check out inline with a raw HRESULT. That duplication should go. There should be one shared assertion, so the tests stay consistent and readable.

Today GridTests and ItemsTests each declare an identical private static RaisesTListError(int code, Action act). It records the exception, asserts its type name is "CTListException", and checks that HResult equals 0x80040000 ORed with the code. A third test inlines the same two assertions against the literal 0x80044F15. If the rule for recognising the control's error ever changes, every copy has to be edited, and a hex literal hides which TList code is meant.

The Example helper class already holds shared test plumbing, so I'll make RaisesTListError a public static method there, with the System using it needs. GridTests and ItemsTests then bring it in with "using static WELRONEX.TList.Tests.Example" and drop their private copies, so their call sites stay unchanged. The sorting-key test calls Example.RaisesTListError(20245, …) in place of the inline checks. 20245 is 0x4F15, so the expected HRESULT is the same. Behaviour must not shift: each existing test should pass exactly as before.